The resize handler in the ChildCtrlFollowDraw control is named ChildCtrlDi_SizeChanged. That name does not match the control it belongs to, which is misleading when reading or searching the code. The handler should carry a name that reflects ChildCtrlFollowDraw, and resize behaviour should stay exactly as it is.

Right now the control's SizeChanged event is wired to ChildCtrlDi_SizeChanged. That method only calls ShowItems, and its comment notes it runs on every resize, so ShowItems must stay cheap. The designer code sets the control's Name to "ChildCtrlFollowDraw", so the "Di" prefix looks like a leftover from some other control. The name makes a reader think the handler belongs elsewhere. I will rename the method to ChildCtrlFollowDraw_SizeChanged, which follows the usual Control_Event pattern that the designer generates.

Two things must change together: the method declaration and the `+=` subscription inside InitializeComponent. If either one misses the new name, the code will not compile. The body and the comment stay the same. I should still search the project for other references to ChildCtrlDi_SizeChanged, since any left over would break the build. No behaviour test is needed; building and resizing the control once to confirm ShowItems still runs is enough.